Several weapon scripts use vague or misleading local names, such as BLTarget_Scr's field `parent`, which outlives the real parent link, and throwaway names like `sn`, `n` and `NObj`. Readers misread what these hold. Rename them to say what they mean, without changing behaviour.

In BLTarget_Scr, SetUp_Parent stores the transform's current parent in a field named `parent`, then detaches the object and re-parents it under the object found as "RigidObj". After that the field no longer refers to the actual parent. It refers to the blaster, whose Blaster_Scr.FireBlast is called when something tagged "Zomb" enters the trigger. So I'm renaming the field to `blaster`. I'm not caching the Blaster_Scr component instead, because that would change when GetComponent runs, and this pass is only about names.

The same cleanup applies to the sibling scripts. In the damage paths, the health string becomes `healthStr` and the parsed int becomes `health`. Template and clone pairs become `spearTemplate`/`spear` and `flashTemplate`/`flash`. The MiniWall renderer becomes `wallRenderer`. Every renamed identifier is a private field or a local, so no inspector serialization or outside caller should break. Existing play-mode behaviour should stay the same: a zombie entering the target still fires the blast.